The transaction forms are still written against the old family of custom input controls: the footer total text boxes, the grid combo column and the item lookup combos. The shared control library is moving to a new set of text box and combo controls, and the separate multi-column combo variants become a single multi-column combo. Until the forms follow, the footer totals, the item list refresh and the entry validations stop working on any form built with the new controls. The purchase form, and the others like it, should work on the new controls and behave as they do today.

Today the purchase form reads three footer totals by looking up TextTotColPcs, TextTotcolQty and TextTotColWeight in Controls and casting each with "as AarkTextBox". It writes the rounded ColPcs sum back the same way. The guard only checks that the Controls lookup is not null. The cast result is never checked. So if a footer box is now the new text box type, the cast gives null and reading .Text throws, instead of the total falling back to 0. The item list refresh calls unitOfWork.FillCombo with typed nulls: AarkCombo, AarkMultiColumnComboBox, AarkMultiCombo and AarkComboMultiColumn. Those casts exist only to pick an overload, so they have to match whatever signature FillCombo takes now.

I am renaming the references outright rather than keeping the old types as thin subclasses of the new ones. The grid validation in another form compares OwningColumn.GetType() to a combo column type exactly, so a subclass shim would quietly fail that test. Mixing the two families would also leave the forms half-migrated. Because the three multi-column variants merge into ZalverioMultiCombo, the FillCombo call passes that one type three times. I probably need to look at UnitOfWork to confirm the overload now takes it in those positions, and that the call does not become ambiguous.

The same change has to reach every form that casts a sender or control to the old types. That includes the sale master's invoice, serial and lorry receipt validators, the serial date mask box, and the grid validation that formats "txt" fields to four decimals. A test should open the purchase form with and without the footer boxes. It should check that the totals are read and the ColPcs sum is written back, and that the item combo column fills on refresh.